Running the tool under Mono on Linux breaks image handling. Images referenced by a path that starts with a single backslash, meaning relative to the saved project's folder, cannot be opened. BMP files that carry no resolution information fail during conversion. Both should work as they do on Windows.

When an image path starts with one backslash and not two, the code treats it as relative to the project. It simply joins Path.GetDirectoryName(this.saveFileName) onto the path. Under Mono that leaves a backslash in the middle of a Unix path, and libgdiplus, which does the actual file open, cannot find the file. Wrapping the joined string in Path.GetFullPath should normalize the separators under Mono, as I understand it. On Windows it only canonicalizes, so that behaviour there probably stays the same. UNC paths with two leading backslashes stay excluded, as they are now.

The second problem is in the 32-bit conversion. For a BMP without dpi data, libgdiplus reports HorizontalResolution and VerticalResolution as 0, and SetResolution rejects 0. I will call it only when both values are greater than zero. Otherwise bmp32g keeps its default resolution. Tests should cover a backslash-relative path resolving under Mono and a zero-dpi BMP converting without an exception.